Across the class library, members are still written as expression-bodied one-liners and locals use `var`. That clashes with the team's block-bodied, explicitly typed style and makes the code harder to review and to debug. Bring the partner lookups into that style without changing what they do.

In InterfacePartner, GetPartner and FindPartnerByAuthServerLoginName are expression-bodied members. Each wraps a single parameterised SELECT on [Partner], filtered by [Id] or by [Auth Server Login Name], in Try and maps the first row with RowMapper.First<TablePartner>. GetDomain, just below, already has a block body. So this file is one of several out of step with the convention being applied across the library: block bodies with explicit return statements, explicit local types instead of var, and braces even on single-statement if/else branches.

The change is purely mechanical. I turn each arrow body into braces with a return of exactly the same Try(...) expression. The SQL text, the parameter order and the use of Try and RowMapper.First stay the same, so behaviour cannot shift. That includes what happens when no row matches or the database fails, because Try still governs that path. The same conversion is needed in InterfacePartnerUser and the other files touched. No new test is needed. Existing tests of these lookups should pass unchanged, and a clean build is the main check.